In the declination calculation, the local variable that holds the bundled coefficient stream is called `IGRF`. It holds the WMM2010 file as well as the IGRF11 file, depending on the selected model. Readers of the WMM path can take it for an IGRF-only value. Rename it so the name says what it holds, a coefficient file for whichever offline model is selected, and keep behaviour identical.

When the latitude is a number, the method switches on `CalibratedCompassApp.App.MagneticDeclinationModelValue`. The online case calls `OnlineIGRF(location)` and returns. The Offline_IGRF case loads "Data/IGRF11.COF" into the local `IGRF`, and the WMM case loads "Data/WMM2010.COF" into the same variable. That stream then goes to the `MagneticVariationModel` constructor. Naming it `IGRF` is misleading in the WMM branch. The name also looks a lot like the `OnlineIGRF` method and the `Offline_IGRF` enum member, so a reader can easily think the WMM file is never used. I'm renaming it to `coefficientFile`, which matches the existing comment about "the bundled coefficient file chosen above".

This is a pure rename. Every use lives inside this block: the declaration with its null initialiser, the two assignments, and the constructor argument. Nothing outside the method is affected. If no offline case matches, the variable stays null and is still passed to the constructor, exactly as it is today. I'm not changing that. This goes along with similar renames elsewhere, `mh` to `step` and `b` to `overlay`. No new test is needed. Existing behaviour is the check: each offline model choice should still load its own file and give the same declination as before.